The image format type is spelled inconsistently across the code: the "no format chosen" state goes by several different member names, and real formats are written in different casing styles. There should be one set of names, so that checks for an unset type cannot silently miss because of a mismatched spelling.

In this settings class, the constructor and Reset both set _defaultImageType to ImageType.IMG_UNKNOWN. A comment says the two must match. Elsewhere the same idea appears as Undecided, None, NotSupported, NONE and Empty, and formats appear as IMG_PNG, PNG, Bmp, Bmp24Bit and BMP. Code that tests "is the type unset" therefore depends on which spelling each author used. I am settling on one enum where Unknown is 0, so a field that is never assigned already reads as Unknown. FollowProjectFile covers the "use the project's format" case. I prefer this to adding aliases, because aliases would keep every old spelling valid. Here I only swap both assignments to Unknown, which keeps the constructor and Reset in step.

Every other reference has to move too: the export dialogs, the persister fallbacks and ShapeAsPictureSettings. Settings are stored by member name through NameTypeConverter, so saved files that use the old names still need a look. A test should check that a freshly constructed object and a Reset one have equal defaults. It should also check that default(ImageType) is Unknown and that an unknown name read from settings falls back as the persister intends.